The book note form has three faults. Deleting the photo when no picture is loaded crashes. The numbering that keeps duplicate entries apart misbehaves. On a new record it builds the first name from a stale earlier value instead of the name just typed. It also renames records that are only being edited. The Print action does nothing at all. Deleting a photo should work whether or not an image is present. Only newly added duplicates should get the number, built from the first name entered. Print should send the current record, field by field with labels, to the printer.

Three separate things in this form need fixing. The photo delete handler asks for confirmation and then calls Pic_photo.Image.Dispose() without checking anything. The dispose is there so the file that FromFile holds open is released. But when the picture box holds no image, that call throws a null reference and the delete never finishes. I only need to skip the dispose when the image is Nothing. Everything after it still makes sense in that case: setting the image to Nothing, clearing editphoto_photo, and disabling Btnphoto_del.

The duplicate-name routine counts the rows in vdset1's "book" table. These are the rows matching the name, original first name and father name. When the count is at least 1, it appends Trim(Str(count - 1)) to the first name, so two matching "Ann" rows give "Ann1". It has two problems. First, it runs for every save, including edits. An edited record then matches itself and gets renamed. Second, it builds the new name from editoriginalfirst_name. The existing comment admits that field still holds the value from before this save, because sub_Update sets it to the combo value only after this routine returns. A new record therefore gets its suffix glued onto the previous record's first name.

I'll make the numbering run only when mbaddflag is True and the count is at least 1. The base will be v_first rather than editoriginalfirst_name. v_first probably holds the first name entered for this save. I still need to check where it is assigned and confirm that it is set before this routine is called on the add path. I considered changing the order in sub_Update so that editoriginalfirst_name is current here. That would change what the field means for every other reader, so using v_first touches less. The comment has to be rewritten to say the numbering applies to a record being added and to drop the remark about editoriginalfirst_name.

sub_print is an empty body today. I'll create a PrintDocument named "book note", attach a PrintPage handler and call Print. That goes straight to the default printer with no dialog, which matches a single Print button. A missing printer or a spooler failure surfaces as an exception, so I'll catch it and show its message instead of letting it escape the click. I'm not adding a print dialog or a preview here.

The page handler draws Me.Text as a bold title at the top margin. It then writes one line per field as the label, " : ", and the trimmed box text, each wrapped within the margin width. It advances by the measured height plus 4. The label and textbox arrays are paired by index and I loop over vboxes.Length, so both arrays must stay the same length and in the same order. They both have 19 entries. The two address boxes have no label control, so I use TabPage1 and TabPage2 and their captions stand in as labels. HasMorePages is always False, which means a very long record is clipped at the bottom margin rather than continuing on a second page. The layout rectangle's height shrinks as vtop grows, so once vtop passes the bottom margin later lines are simply not drawn.

For tests, I'd check four things. Deleting with no image loaded must not throw and must clear the photo fields. Adding a record that duplicates an existing name, first name and father name must produce the typed first name plus the suffix. Editing an existing record must leave its first name untouched. Printing must produce one page with the title and all nineteen labelled lines, or show an error message when no printer is available.